Hits on the lower right arm do not score like the other limb bones listed in the switch, so that limb is treated inconsistently. Repeated scoring checks also seem to pile up trigger-exit reactions on the same colliders. Both should score consistently and predictably every time.

The switch on boneType sends UpperLeftLeg, CalfLeftLeg and LowerLeftArm, among others, to ScoreHit(data, true), but BoneType.LowerRightArm is missing from that group. It probably falls through to a different branch or to none at all, so a hit there scores differently from its left-side counterpart. Adding one more case label to the same group is the smallest fix and keeps the grouping readable. I'll still check that LowerRightArm isn't already handled further down the switch in a way that would conflict.

In the scoring routine, every collider gets an OnTriggerExit2DListener component through GetOrAdd, and a local function is attached with +=. Because the component is reused, each call stacks another delegate. Each one captures that call's hasCollision and allIn, so old closures keep firing. Assigning with = means only the current closure stays attached. The cost is that any other subscriber to onTriggerExit2D on those colliders gets replaced, so the other callers need a look. A test should score twice in a row and confirm the handler count stays at one, and confirm that a LowerRightArm hit scores the same as a LowerLeftArm hit.